The network client checks packet types against bare integers such as 999, 112, 102, 114 and 403 in several places: the synthetic disconnect reply, login and register handling, and the no-reply chat send path. These magic numbers are hard to read and easy to get wrong. The client already has named packet IDs, so these checks should use those names. Behaviour must stay exactly the same.

Right now the client compares `message.type` and `toSend.type` against raw literals. When a connection fails, it builds a fake reply JObject typed 999 and enqueues it under 999 on `ResponseQueue`. On a successful response it treats 112 and 114 as login results, reading `sessionid` and `UserNo`, and 102 as a register result, reading `userid`. When sending, type 403 is pulled out of `ContentRequestQueue` because it expects no reply. The comments explain what these numbers mean, but the code itself does not. Anyone changing the protocol has to search for literals that may be scattered across the project.

I'll use the existing `Consts.PacketID` members instead: DisConnect, LoginRes, RegisterRes, UcubeLoginRes and ChatReq. I'm not adding a new enum or a local set of constants, because a second source of truth is exactly the problem. I still need to check that each member really has the value of the literal it replaces. I also need to check that its type works both in `JObject.Add` and in `ResponseQueue.Enqueue`. If the members are plain int consts, nothing changes. If they are an enum, the JSON would carry a different value, and the `==` comparisons with `message.type` would need a cast.

The disconnect reply has to use the same ID in both the JSON `type` field and the queue key, or consumers will miss it. A test should check that the disconnect reply is still delivered, that login and register responses still set session, user number and user id, and that a chat request is still removed before it is sent.